On the serial-number window, the label in front of the serial box has too little room. Its caption probably runs into or under the text box, especially in longer translations, so the dialog looks broken and the caption is hard to read. The label should have clear space before the box, and the box and Write button should stay aligned with an even right margin. The Wi-Fi settings window needs the same fix.

Today txtSerial sits at x=170 and is 160 wide, so it ends at 330. btnWrite sits at x=198 and is 132 wide, so it also ends at 330. The client area is 354 wide, which leaves a 24-pixel right margin. That layout leaves lblSerial everything left of 170. Probably that is not enough for its caption in every language the app supports, since the text comes from resources at run time. I would rather not switch to AutoSize, a TableLayoutPanel, or a smaller font. Those would change how the form looks and how it is built.

I'll move txtSerial and btnWrite 40 pixels to the right, to 210 and 238, and widen ClientSize by the same 40, to 394. Both controls then end at 370 and keep the same right margin. The Wi-Fi form has the same label-then-box layout and gets the same 40-pixel shift for name, password, its button and its width, so the two dialogs stay consistent. The tests probably find controls by name, so they should be unaffected. A worthwhile check is that the label's right edge, with the longest translated caption, stays left of the box's left edge.